The code that restores saved query filters has a local variable spelled "convereter", and nearby files have vague names such as "xxx", "casttoQuery" and "defaultQunExist". These make the code harder to read and search. They should be renamed to clear, correctly spelled names, with behaviour left unchanged.

The distributed-alarm branch of the filter restore builds a QueryFilterConverter from the grid's column list and the grid control. It stores the converter in a local named "convereter" and calls ValidateFilter on the restored filter. If validation fails, the code deselects that filter and falls back to gridcontrol.QueryFilters.DefaultFilter. The misspelling breaks searches for "converter". It also fits a wider pattern of careless names in the related code: the exception local "xxx", the cast local "casttoQuery", and the flag "defaultQunExist".

I am doing a rename only. The local becomes "converter", and the same treatment goes to the other files. I am leaving logic alone even where it looks odd, such as the case-sensitive Contains("Default") check, because this work is meant to be mechanical. Every use of each renamed local has to change too, or the build breaks. There is no behaviour to test. A clean compile and the existing tests passing are enough to confirm that filter validation and the fallback to the default filter still work as before.